The course screen has no place to record the school textbooks used in each of a course's subjects for the current school year. Staff need a "Manuais" tab there for every course, regular or professional, where they can list, add, edit and remove textbooks per subject and save them.

In MenuCursos each course tab is declared with a Regista call. Each call pairs a screen type with a visibility predicate and a populate action that receives the course. Caracterização, for example, receives the school from ApplicationHelper, the school year from SessionHelper and the course id. Nothing is registered for textbooks, so the new textbook list, backed by ManuaisService and the DadosInformativosJanela model, is unreachable. I add a "Manuais" entry right after Caracterização. Its predicate is always True, because textbooks apply to both kinds of offer. It fills DadosInformativosJanela the same way Caracterização fills its helper, and sets Profissional to Not c.IsRegular. That flag matters: the service reads a professional course's subjects from ProfMatrizCurricular rather than MatrizCurricular, and it filters ManualEscolar on it.

The registered type is ControloDeManuais, while the grid lives in TabManuaisEscolares. I still need to check that ControloDeManuais exposes a PopulateForm taking that model and hosts the tab. The test should open the "Manuais" tab on a regular course and check that only active subjects are offered, in matrix order. It should then add, edit and remove rows, save, and confirm the result after reopening.